The reward Give methods no longer compile, because they read the inbox message identifier as `msg.ID` and `InboxMessage` no longer exposes it under that name; it is now `Id`. Every reward type that records an `ItemGainedEvent` needs to read the identifier under its current name. Tracking events and score increments must still carry the same message id.

In this gear reward's Give, the message identifier is read in two places. One sets `InboxMessageId` on the new `ItemGainedEvent`. The other is the key passed to `IncrementByMessageIdOrSubsource` in the `CompareRangeToCondition` callback. Both read `msg.ID`. Since `InboxMessage` now exposes `Id`, both must switch to `msg.Id`. The null checks stay as they are: an empty string for the event, and `Source.ToString()` as the fallback key. Probably I could add an `ID` alias on `InboxMessage` instead. I would rather move callers to the single name than keep two spellings of the same identifier.

The same `msg.ID` pattern appears in the boost, hero, gold cap, hero EXP, replenish gear and outfit token rewards, so they all change together. There may be more uses in files I haven't touched yet, so a project-wide search for `.ID` on inbox messages is still needed. The test to pin down is that a reward given with a message records that message's id on the event and as the increment key. Without a message, the event should get an empty id and the key should fall back to the source name.